The "Unhide Columns" context menu item sometimes stays visible and enabled when there are no hidden columns to unhide. Once it has been shown, it keeps appearing. The item should be shown and enabled only when unhiding columns actually applies to the current selection, so the menu doesn't offer a useless command.

In UpdateUIStateCore, the command takes the base state and ANDs it with the result of HideUnhideRowsColumnsUpdateUIState.IsEnabled(ActiveSheet, InnerControl, false). That result is ORed with lastEnabled, and lastEnabled is then set to the final state. So while the item stays enabled, every later update passes the column check. Only the base state can ever turn the item off again. It becomes sticky: after a right-click where unhiding applies, it stays visible on selections with nothing hidden. Visible is copied from Enabled, so the stale state is shown to the user directly.

The fix is to drop the "|| lastEnabled" term so the column check is evaluated every time, alongside the base state. I'll update the comment to say that. lastEnabled is still assigned afterwards, and other code in the class may read it, so I'll leave it alone. Whether it's still needed is worth a look.

A test should enable the item on a selection next to hidden columns. It should then update again on a selection with no hidden columns and assert that both Enabled and Visible are false.